Calendar events have three problems today. Editing an event saves it without the current user's company and store. After saving a Meeting or other event, the caller never learns the id of the attendance record that was created. When a new event is created, its end date is stored as the start date, so multi-day events collapse to one day. Events should keep their correct ownership and dates, and callers should get the attendance id back.

In the update path, the code sets last_user, last_update and last_time on eventinfomation and then calls q.Update<CompanyStoreEvents>. It never sets company_id or store_id, so the update probably writes them as empty or default values. The event then drops out of the company/store scope. The attendance rows inserted alongside already set store_id from LoginUser.store, so the event row should match. I'll assign LoginUser.company and LoginUser.store before the update. Also, the caller doesn't learn the id of the CompanyStoreEventsUsers row just inserted, for either a Meeting attendee (attendance1) or the single attendance. I'll copy person_calendar_event_id back onto eventinfo.pce_id right after each insert. This probably relies on Insert filling in the generated key, which I still need to confirm.

In the Meeting loop, pce_id is overwritten on each insert, so it ends up holding the last attendee's id. That's acceptable for a single return value, but worth noting. In the create path, eventinfomation.end is set from eventinfo.start, which is a plain copy slip. Setting it from eventinfo.end fixes it. Tests should check three things. An updated event keeps the login user's company_id and store_id. eventinfo.pce_id is non-zero after a save. A created event spanning two dates stores the distinct end date.